When the wizard builds per-controller connection info for SSL, in both the vfiler branch and the data vserver branch, it reads the controller's name through an explicit cast to the base object type. The cast is redundant noise, and it ties this code to one particular type hierarchy. The name should be read directly from the controller, with behavior left exactly as it is today.

In both branches the code clones the connection's PSObject by calling GetMemberwiseClone through reflection. It then sets the clone's Vfiler or Vserver property to the controller's name and wraps the clone in a new ElsatraConnectionInfo built from ci. The name is read as ((ElsatraObject)controllerFromConnection).Name. Other files are changing too, so the declared type of controllerFromConnection probably now exposes Name directly, through the type itself or its own hierarchy. If so, the cast does nothing here, and it could fail at compile time or at runtime if that type no longer derives from ElsatraObject. Dropping the cast and reading controllerFromConnection.Name in both places keeps the same value going into SetValue and removes the dependency.

I still need to confirm that the declared type of controllerFromConnection has a Name property that returns the same string the cast used to reach. If Name were hidden with `new` on the declared type of controllerFromConnection, the result could differ, so I'll check that. The rest of both branches, including the reflection calls and the ConnectionInfo assignment, stays as it is. A test should build a connection for both the vfiler and the vserver case and assert that the cloned PSObject's Vfiler or Vserver property equals the controller's name.